When a trainee card is being upgraded and its own rank matches the rank the material slot asks for, the material picker lists that same card as a candidate. A card should never be offered as material for its own upgrade, so the picker should leave it out.

In SelectMaterialPanel, owned cards feed two lists. The same-officer list already skips the card being upgraded. The trainee branch only checks that Job is Trainee and that Rank equals the requested rank, with no check of the card's identity. So a trainee that is itself being promoted, and whose rank matches, lands in _universalOfficerList. It then shows up in the grid as its own material. The fix is to give the trainee branch the same guard the other branch has: compare ServerID against upgradeCardServerID. Other trainees of that rank stay eligible, and so does a trainee with the same officer ID that is a different card.

The doc comment should then say that the upgraded card is excluded from both lists, not just one. For the test, I make officer 3 a promotable trainee with RankLimit 2, TransferID 1101 and TransferItem 1. I open card 2, go to the upgrade tab and open Material0. The owned grid should then hold exactly server IDs 1 and 2, counting only "Card(Clone)" entries, and never the upgraded card itself.